The field declarations for the deposit form FRMDPTI1 have piled up many variables that nothing uses any more. Examples are old SQL fragments (wSelect, wWhere, wOrderBy), leftover permission flags, resume arrays, and several Public Shared object fields such as cDPT, cMtrDepositante and cPFI. The shared ones are the worst, because they look like process-wide state. Anyone reading the form has to work out which of these fields matter. Please cut the declarations down to the fields the form actually reads or writes. The form's behaviour must not change.

The form's state lives in one partial class file of long comma-joined Dim lists, most under a doc comment about default values. Over time the form stopped using many of these names. Query strings are probably built inline now rather than in wSelect, wWhere, wOrderBy or wSelectResumoBoletos. Flags such as ValorBrutoNoRecibo, BloquearDepositos, SoNumeroDeQruNoRd and GerarCreditoEmContaSempre are declared but apparently never loaded. The Public Shared line is the most misleading. Its comment warns that every open FRMDPTI1 shares Gestor and GestorMaster, yet the same line also declares cMtrDepositante, cCldDepositante, cDPT, cIblTotais, cMtrCorrida and cPFI. A reader would assume those objects are shared across instances and would reason about races that may not happen.

The fix I want is only to delete declarations, field by field, after confirming each one has no reference anywhere in the FRMDPTI1 partial class. I won't rename anything or regroup the lists, because that would make it hard to check that no live field was dropped. The lists keep their current order and their doc comments. That matters most where a comment names a field that stays, like Gestor and GestorMaster on the shared line or lPerfilNome and lPerfil in the list that loses wSelectResumoBoletos.

Checking needs more care than a plain text search. The form is split across several partial files, and a field with a common name could also be a local of the same name elsewhere. The compiler is the real check: if a deleted field is still used, the build fails. The Public Shared fields need extra attention because code outside the form can reach them as FRMDPTI1.cDPT and so on. I need to search the whole project for those qualified uses before removing them, not just this class. The Public Shared permission mentioned in a later comment, the one other code can read or set, is not part of this cleanup and stays as it is.

Some edge cases are easy to get wrong. The Dim lists use trailing commas and line continuations. When I remove the last item on a line, or the first item after Dim, I must not leave a dangling comma or join two declarations incorrectly. The QRU list loses wQruSelect from the start and wQruVrCorrida and wQruVrQruOrigem from the middle. wEletronicoWhereContratos and wEletronicoWherePrefixos have no As clause of their own, so they take the String of wEletronicoWhereEmpresa. I will leave them as they are. wCrfIdAnt now ends its line without aCrfSelect and aCrfSelectResumo.

The same kind of trimming is worth doing in FRMMTRI3, whose declaration block has the same pattern of dead permission flags, field lists and mensalidade arrays. Nothing needs to change in the form's code paths. Since every removed name is unreferenced, no initialisation or reset logic should need edits, though I will look at any routine that clears fields in bulk.

As for verification, the solution must build with no new errors and no change in behaviour. A manual pass over FRMDPTI1 should cover opening it as gestor and as a normal user, running a deposit search, and opening a QRU and an electronic payment. These are the areas whose declarations got smaller. Any remaining unused-member diagnostics from the IDE, if enabled, should point only at fields I chose to keep.